Every message class hard-codes its ABIType as a bare number, such as 33 for the connection status signal. Nothing ties these numbers together, so it is hard to see which IDs are taken or to spot collisions. Message type IDs should come from one named, shared source. Small readability cleanups in the same classes are also wanted.

Today ConnectionStatusSignal's ABIType getter returns the literal 33. Its siblings do the same with other literals: 35 for the connection info query, 3 for heart rate, 37 for camera image, and so on. The wire format depends on these IDs, yet they are scattered across many files. I am moving each ID into a named constant on a shared MessageTypes class and having every ABIType return that constant. Each constant must keep exactly the value the class returns now, or deserialization across the ABI breaks. An enum would also work, but every ABIType property is typed uint or UInt32, so plain constants avoid casts.

While I am in these files, I am tidying small things. The class summary here still says "DVConnectionStatus" and should say ConnectionStatus. Equals builds a throwaway bool b and then returns it, so I am returning the expression directly, with the same logic and the same null handling through the type test. In the frame classes I am renaming b and Other to result and other. A test should assert that each message's ABIType still equals its old number.